The earning tests are unreliable and incomplete. The garbage test advances time by wall-clock seconds, so whether litter has appeared at a given point depends on how fast the machine runs. Its final check counts every litter object under the spot, including ones that are no longer shown. The room test skips the WC and the ward. Nothing checks that the Live panel stays hidden on a played save with no stars until Yoga opens. I want deterministic timing, coverage of every room, and a test for the Live panel, so that regressions in earnings and spawning are caught.

The garbage test currently calls PassSeconds(25) and then PassSeconds(5), and expects no litter after the first call and exactly one after the second. DataTimeRun probably decides when to tick by comparing the wall clock against its private lastTime field. So the number of one-second game ticks that land in a stretch of frames depends on how long those frames take. With a CoolDownTime of 30, being off by one tick in either direction decides the assertion. The launch itself may already have ticked once or twice, which makes the gap even tighter.

I want exactly one game tick per frame, whatever the wall clock does. The lever is lastTime. Before each frame I set it to GetTimeLikeJS() minus 1500, which is probably a millisecond clock. That makes the next frame see a gap of more than one second and tick once. The 1500 should stay under two seconds so a frame can't count two ticks. I'll reach the field by reflection, the same way the test already reads garbageNum. I'll wrap this in a small Ticks(n) helper that runs one Launcher.FrameTime frame per tick. I could instead call garbage.AddTick directly, as the later loop does, but that skips the real clock path I want to exercise. So Ticks(27) then Ticks(3) gives a total of 30 from my side. The slack covers the launch's possible extra ticks, and I'll say so in a comment.

The end of that test asserts that Litter().Length is 6 while garbageNum is 5. Litter collects every "laji" child, including an object that has been clicked and is probably kept around instead of destroyed. What matters is visible litter, so I'll count the Garbage components whose effect is active and expect 5, matching the counter. I'll also add a Run(1) after the first litter appears, before tapping it, so it has a frame to settle before OnClick.

In the room test, each entry carries a VenueBase or null, with a special branch for the nurse desk's DataGate wait count. That branch doesn't stretch cleanly to more rooms. I'll give each entry a Func<int> that returns its occupancy. The desk then becomes just DataGate.GetWaitNum, and the loop body collapses to a single pair of assertions. This lets me add the WC with a pay of 0.

The ward can't go through the same loop, because it doesn't free the seat after service. It assigns a bed, changes clothes, and sends the patient on, keeping the bed for her return. So I'll test it separately. After arrival and three seconds, DataWard.GetUsedNum should be 1 and the patient's WardId should be non-negative. The existing check that Host.ExceptionCount is zero stays at the end and now covers the ward too.

Finally, a new test for the Live panel. I launch with the played save and check that Live under otherPanel is inactive. I let 31 seconds pass and confirm that no Stars component exists under the map clone, so nothing should have made Live appear. Then I unlock Yoga through DataMap.Lock and expect Live to become active with its desc reading "0/10". That pins down that Live follows Yoga's unlock rather than the star state.